The patient insurance info dialog, which appears after reading a patient's insurance record, lays out badly. In the 基本信息 box, long values such as the 18-digit 证件号码 sit in a narrow value field and are probably cut off. The insurance and identity grids below use default column widths, so they leave unused space or make the user scroll. The cashier needs to read the ID number whole and see each row's name at a glance before picking a row. The base info should fit the box with room for the ID number, and the grid columns should span the grid width, with the first column wider.

Today the constructor lays out the eight entries of baseItems in two rows of four. Each column is 180 pixels apart, with a 70-pixel caption and a 108-pixel value label. The order puts 出生日期 third in the first row and 证件类型 and 证件号码 in the second and third slots of the second row. Every value label gets the same 108 pixels, which is tight for an 18-digit ID number. In a WinForms Label that does not autosize, the text probably gets clipped. The grids come from a shared factory that sets ReadOnly, FullRowSelect and AutoGenerateColumns = false but leaves sizing at the default. The columns keep their default width no matter how wide the grid is.

For the base info I want the rightmost column to be wider and to hold the long values. I reorder baseItems so certno lands at index 7, the fourth slot of the second row, and brdy moves to index 3. That swaps age and brdy in the first row and moves naty ahead of the certificate pair. Then I tighten the column step to 170 and give the value label 140 pixels when i % 4 == 3 and 98 otherwise. The rightmost value label starts at 10 + 3*170 + 70 = 590 and ends at 730, inside the group box's 736-pixel width. That is why I shrink the step instead of only widening the label. At 180 spacing a wider last label would spill past the box. Names, genders, ages and ethnicity are short enough for 98 pixels. A long name could still clip, which I accept.

For the grids I set AutoSizeColumnsMode to Fill in the factory and give the first column a FillWeight of 170 against 100 for the rest. The first columns in the test data are insutype and psn_idet_type, which are long Chinese labels, so they get the extra share. Both changes sit in shared helpers, so every grid on the form gets fill sizing and a wider first column. I still need to check that the first column is the descriptive one in each column table that goes through these helpers. With Fill there is no horizontal scroll, so a grid with many columns squeezes them. I should look at how many columns each table passes in.

Layout is hard to assert, but row selection must still work after these changes. A test should open PatientInsuInfo with sample baseinfo, insuinfo and idetinfo. It sets CurrentCell on dgvInsuInfo and dgvIdetInfo to chosen rows and confirms with OK. Then it checks that insuInfoIndex and idInfoIndex match the chosen rows. A dialog-answering helper can drive that unattended.